The DataStore code does not build against .NET's StringBuilder. It calls lowercase append(), which is not a .NET method. Bare names such as String and Common can also resolve ambiguously once several namespaces are imported. The repository-listing text in the domain-definition source should compile and produce the same output, and the same holds for the SQL-building code.

The method that describes every registered repository walks the repositories and their domains. For each domain it adds to the repository's line the name, "->", the reference, and, when Common.IsDefined says there is one, the application domain in parentheses. All of this goes through a chain of lowercase append calls. System.Text.StringBuilder only has Append, so these calls fail unless some extension supplies append, and relying on one is fragile. I am renaming the calls to Append and leaving the text and its order exactly as they are.

The file imports several namespaces, System_Mappings and DataStore.Util among them. Bare String and Common could be ambiguous, or could bind to the wrong type. I alias String to System.String at file level and put an alias for Common to BrileRix.DataStore.Util.Common inside the namespace. The same pattern is going into SQLCommand and DBMSTypeConverter. Other files probably still call append and need a look. A test should check that the listing string is unchanged, both for a domain with an application domain and for one without.